The command identifier enums carry a second set of names that are only aliases for existing members. Examples are EVPSystemCommandIdentifier.ShowMainCatalog for MainCatalog, ReportingPrint1 for PrintReport, and EVPCommandGroupIdentifier.ExtraViewCommands for EXTRA. Because of these, every command or group ID can be spelled two ways. ToString() on such values is ambiguous, and executers are inconsistent about which name they use. I want each command and command group to have exactly one name in these enums, and all executers to refer to that name. IDs must not change.

Right now EVPSystemCommandIdentifier has a block headed "Names the command executers use for the commands above". Every entry in it is assigned from an existing member: NewProject = New, GsdFileInstall = InstallNewGsdFile, Pelnolia3LoadErrorDialog = HiddenCommandShowError, and so on. EVPCommandGroupIdentifier does the same thing with File = FILE, View = VIEW, ReportingMenu = REPORTING, SimulationCommands = SIMULATION and others. None of these aliases adds a value. The problem is that an enum with duplicate values makes ToString() return whichever name the runtime picks. The view executer builds its command Name from ToString(), so the string we store may not match the name we wrote in the source. Having two names per ID also makes searching and reviewing the code harder.

I'm removing the aliases and keeping the original members, because those are what the rest of the enum is written around. The opposite choice, keeping the alias and dropping the original, would mean renaming the canonical members and whatever refers to them. Marking the aliases [Obsolete] would keep the ambiguous ToString() behaviour in place, so I'm not doing that. Numeric IDs stay exactly as they are, since each alias already pointed at the member I'm keeping.

All call sites then need to move to the canonical names. In the tools executer that means EXTRA, InstallNewGsdFile, InstallNewEsiFile, ShowEditEhernetDevices (I'm keeping its existing spelling), ConsistencyCheck, Settings and MultiExportProject. The view executer moves to VIEW, ProjectSolution, MainCatalog, SearchAndReplace and HmiTypedRepresentation, and the reporting executer to REPORTING, PrintReport and CreateReport. There are probably more users of HelpMenu, File, SimulationCommands and the hidden dialog aliases, and the compiler will point them out. Switch statements on these enums also need a check, although those were already impossible to write with both names because the values are equal. I also need to look for any persisted or compared strings that hold an alias name, such as layouts or configuration keyed on ToString(). A useful test would check that each command and group registers with the same integer Id as before, and that Identifier.Name equals the canonical member name.